The frontend no longer compiles against the current shared GUI library and setup-info code. The enum members it uses for centred GUI placement and for game ratings have been renamed there, and the ResourceManagement namespace is no longer needed. The frontend should build again, and centred controls and rating colours should look and behave exactly as they do now.

In this file, two switches on GUILocation handle the centred case. One works out the draw position. The other does the hit test for clicks. The centred branch places the control at the window-relative point pos, offset by half its width and height. The old member it uses, CenterJustified, is now called Center. The rating-to-colour switch also uses old names: PretendLevel, EasyLevel and MediumLevel, which map to LightGreen, Lavender and Violet. Those are now A, B and C. The using for Shared.ResourceManagement appears unused here, so I drop it.

I could add the old names back as aliases in the enums. That would leave two spellings for the same thing, so I update the call sites to the new names instead. The branch bodies stay the same, so positions, hit areas and colours should not change. Other frontend files need the same treatment. That covers the help screen's labels and its InputType checks (KeyBoard becomes Keyboard, TouchScreen becomes Mouse) and the map selection labels. Those labels used LocationYX, and I should check that Center gives them the intended placement. A test should check two things: a Center-placed control at pos (0.5, 0.5) is centred and hit-tests inside its bounds, and ratings A, B and C still give the same three colours.